In the feedback submission command, the result of the background upload is kept in a variable named `cv`, which says nothing about what it holds. The goal is a clearer name that shows it is the feedback response, so the submit-and-close flow is easier to follow and maintain, with behavior unchanged.

The submit handler builds a zip key from the user's Rid and a timestamp, sets IsFeedbacking, and then awaits a Task.Run that returns a NetFeedback. That result is stored in `cv`, and later the code checks `cv?.OPRes.Code == 1` to show "提交成功！" and close the window. The name `cv` is unclear. It is probably left over from copying similar code. Someone reading the success check cannot tell what it refers to without scrolling back to the Task.Run type argument.

I am renaming it to `feedback`, which matches the NetFeedback type and the IsFeedbacking flag. It is a local variable, so the only places to update are the declaration and the null-conditional check. The `?.` on the Code comparison stays as it is, so a null result still fails the check the same way it does now. I could also tidy the lambda body, but that would mix a rename with a behavior change, so I am leaving it alone. No test is needed beyond confirming that it builds and that a successful submission still closes the window.